The wrapper constructors and parameterless methods, such as the one for Shulkflower_shootloop, pass an explicit (void**)null cast as the argument pointer to il2cpp_runtime_invoke. The cast is noise and is inconsistent across the codebase. These call sites should pass a plain null, with no change in behaviour.

Right now the Shulkflower_shootloop constructor allocates the native object with il2cpp_object_new. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, a (void**)null argument array, and an out exception that RaiseExceptionIfNecessary checks. The cast adds nothing, because a plain null literal converts to the void** parameter without it. Dropping the cast should compile to the same call, as long as there is no other il2cpp_runtime_invoke overload that a bare null would also match. I still need to check that, because an ambiguity error is the only real risk here.

The same pattern shows up in many wrappers: Snorkle_in and Snorkle_out, Paper_beAngry, UltimateJacksonTurn's Awake, Turn and AnimSummon, Attacker, BucketDoom, MoveWay_jump and others. I'll update them all in one pass so the style stays uniform. I'm not changing the exception handling or the surrounding comments. The test is a clean build, plus a check that the constructors still run and that native exceptions are still rethrown.